The fade-out coroutine GoAlpha0 sets alpha to sec minus elapsed time, so it only starts fully opaque when sec is 1. With a short sec the sprite starts nearly transparent, and with a long sec it sits clamped at full opacity before fading. Fade-outs should always run from 1 to 0, whatever sec is.

In GoAlpha0, aTime grows by half of Time.deltaTime each frame until it reaches sec, and alpha is set to sec - aTime. That value begins at sec, not 1. For sec 0.1 the sprite starts almost invisible. For sec above 1 the value is above 1 and probably gets clamped, so nothing visible happens until the remaining time falls below 1. The matching fade-in in this file already divides, using aTime / sec, so it always climbs to 1. The fix is to mirror that here with 1 - aTime / sec. I keep the halved time step, because callers probably depend on the fade lasting about 2*sec.

The last step can still dip slightly below zero, as before. A sec of 0 never enters the loop, so the division does no harm. The comment on the fade-in has to change from "unlike" to "like". The same formula appears in GoAlpha0 of the other stage managers, TitleManager and UiManager, so they need the same fix for fades to behave the same everywhere. A test should check that the first frame's alpha is close to 1 and the final alpha is at or near 0 for sec values such as 0.1, 1 and 2.